The temporary crop image path is built by gluing a backslash and "img.jpg" onto pathBase. If pathBase already ends with a separator, the result has a doubled separator or is otherwise malformed. The save, the read-back for printing, and the delete should all reliably target the same correctly formed file.

Right now, in the Seleccion form, the cropped bitmap is saved to pathBase & "\img.jpg". PrintImage later assigns the same concatenated string to imageSource and downloads it with WebClient.DownloadData. After Me.Close, File.Delete removes it using the same concatenation again. Each of the three places hardcodes the separator. When pathBase carries a trailing backslash, the result is a doubled separator, which is sloppy and inconsistent. I want one well-formed path that all three agree on.

I'll switch all three sites to IO.Path.Combine(pathBase, "img.jpg"). It handles a trailing separator and uses the platform separator, and I keep the same file name so the save, read and delete still match. I could hoist the path into a shared field or helper, but with only three call sites a direct swap keeps things simple. How pathBase is assigned still needs a look to confirm it is never empty. A test should check that the saved file is found by PrintImage and then deleted, both with and without a trailing separator on pathBase.